The host test for hv2 only checks a Windows Server 2016 host that has no guests, so nothing shows that a host on the v2 WMI namespace actually yields usable guest details. I want hv2 to be a Windows Server 2012 R2 host with one running guest. The test should confirm that guest's identity, state, memory, processors, addresses, disks, total size and network adapters, because that is what users see in the VM list.

Today AWindowsServer2016HostIsReadThroughTheV2Namespace expects version "10.0.14393" (10, 0), two sockets and 32 CPUs, and asserts that host.guests is empty. With no guest on hv2, the disk, NIC and IP conversion for v2 hosts is never exercised. I am moving the hv2 samples to a 2012 R2 host ("6.3.9600", 6, 3) with a single running guest, app01. That also matches the OSName.Contains("2012") branch that the VHD lookup uses. The same samples serve the new VirtualMachineTests for hv2, which inspect app01, resize it, and create a Gen2 machine, so the data has to be coherent across both test classes.

The test should pin a lot down. There must be exactly one guest, with name, GUID, Running state, 4096 memory, 2 CPUs and IP "127.0.0.1". Its one disk must report position 0 from its IDE controller's number, size 137438953472 taken from the VHDX file rather than the settings, and label "Hard Disk Image". app.Size must equal that disk size. The NIC must show as "Network Adapter" with MAC 00155D020B01. While checking v1 disks I also need to fix the non-2012 subtype string to "Microsoft Virtual Hard Disk". The snapshot parent/child lookup needs the misspelled "Antecendent" role and the wrong class name corrected too. The file probably needs System.Linq for the Select calls, which is worth a look.